The intervention report lacks a record of what was exchanged with the unit over the terminal during the visit. Technicians and support need that command-and-reply log kept with each intervention and uploaded with its report. Traffic outside a visit should not be attributed to any intervention.

In ServicePage, once a product id is discovered, the page creates the device client and, if the device is not already connected, opens the connection through CommandService. It then either restores an existing intervention or creates a new one with ProjectService.CreateIntervention. Nothing records the terminal commands and replies. The command service is going to take an optional ILogger and log each command line with its output, so the page only needs to give it the injected DbLogger. The page must also tell DbLogger which intervention the lines belong to. I set the logger beside the client creation rather than on every connect. I set DbLogger.Intervention in both RestoreIntervention and the create path, so a restored visit logs to the same record as a new one. In the create path I set it right after creation and before the snapshot read, so the early traffic is not lost.

The start page clears the intervention when a visit ends, so later traffic stays unassigned. DbLogger is a singleton that depends on a scoped service. Because of that, the scope-check workaround moves into the shared test context. The report test should check that TerminalLog.txt uploads when online.